Removing orders from a wave has no test for a mixed selection. In this case one order in the wave is still allocated and already has a distributed wave pick task. The other order had its allocation cancelled and is back to the new status. Calling DeleteWaveDetail with both should drop only the new order from the wave and clear its wave link. The allocated order should keep its wave detail row, its wave id and its pick task quantities, and the task status should be unchanged. This needs to be pinned down so later work on wave removal cannot silently break either half.

The outbound job tests already cover wave running and allocation, but nothing checks what WaveAppService/DeleteWaveDetail does when it gets a list in which only some orders may leave the wave. A wave that holds both an allocated order and a reopened order is a normal state. CancelAllocateAsPossible sends an order back to status 10 while its wave id stays set, so users will try to clean up the wave with both selected. I want a test that states the outcome: the new order goes, and the allocated one and its task are left alone.

The setup has to reach a real distributed pick task. I create stock and a wave template, then two orders. CreateOrder(2, 3) is probably two lines totalling 5, which matches the picked quantity I expect later. CreateOrder(1, 1) is the small one I will reopen. I run the wave on both, read the wave id back from shipping_order, and cancel allocation on the second. Then I check the statuses are 20 and 10, so the starting state is explicit and not assumed.

Generating the task needs configuration the fixture does not provide. That means a generate_task_rule for ShippingOrder in Allocated mode, with a detail row using OWNER_ID as the dimension, task status 10 and PIECE pick type. The template must point at that rule, the stock location needs a zone, and an area_detail row must tie the zone to an area. I reuse the template id as the id for all of these to keep the SQL short. I also need a WAVE_PICK_TASK number rule. After CreateWavePickTask I look up the task id and Distribute it, asserting the response array is empty, which I take to mean no errors.

For the removal itself I only assert that at least one result row has IS_OK equal to Y. Whether the allocated order's row reports N, or is left out, is not what I want to fix here. What matters is the data after the call. Only the allocated order remains in wave_detail for the wave. The sum of PICKED_QTY on the task detail for the allocated order is still 5. The task status is still 20. The allocated order's WAVE_ID is still the wave, and the reopened order's WAVE_ID is null or empty. I accept either, because clearing could write null or an empty string.

One edge I watch is that the reopened order has no task details, since its allocation was cancelled before task generation. So removing it should not touch the task, and any change to the task would point at the service acting on the wrong order. Another is that the task was generated for the whole wave by owner dimension. A naive implementation might cancel or rebuild the whole task when the wave membership changes, and the picked-quantity and status checks guard against that.

Nothing outside the test should need to change if current behaviour already matches. If it does not, the failing assertion will show which half is wrong. I name the test O4 to follow the numbering of the nearby outbound cases and place it at the end of the class.